Drawing and clearing win lines is today split between the line renderer and a set of static helpers that wrap the renderer's calls into timed actions. The renderer should hand back those actions itself, so that each renderer decides what adding or clearing lines does. The Slot76 win-line sequence should then ask the renderer directly, with no wrapping.

In the Slot76 win presentation, masterPlans gets its line steps from ActionPlans.Line.AddLinesToDraw(renderer, batch) and ActionPlans.Line.ClearLines(renderer). The interface's AddLinesToDraw and ClearLines are void and act at once, and the helpers wrap them in a FuncAction so they run inside the plan. I am changing IReelsLinesObject so both methods return an AbstractIntervalAction. The Slot76 sequence then calls renderer.AddLinesToDraw(animationData[j].LinesBatch) and renderer.ClearLines() directly. This goes in the regular-line path and in the per-batch loop, where the clear follows the icon animation stops. Timing stays the same, because the line batch is still added when the plan reaches that step, not when the plan is built.

I keep the ActionPlans.Line helpers and have them pass the renderer's action through, so other callers probably still compile. Each implementer needs the new signature: the scene-object renderer and the LinesList test double, both returning a FuncAction. Any other IReelsLinesObject implementation still needs a look. A test should pin down that calling AddLinesToDraw or ClearLines leaves DrawableLines unchanged until the returned action runs.